When a barcode is scanned on a process screen, the value should go into the focused code box and stop there. Today, on a state with no scanner transition, the scan can carry on to later controls and overwrite a label such as the document caption. Separately, pressing OK on the header list with no row selected should leave the screen in pick mode. Both need tests to guard them.

In the process control's scan handling, setting scan to true and breaking out of the loop over controls happens only inside the branch that finds a Scanner transition on Machine.CurrentState and calls Move. When the state has no such transition, the loop keeps going after the focused text box has taken the value, so later controls can be touched too. I move the flag and the break out of that branch. The focused box then always ends the scan, and the transition still fires only when one exists. I prefer this to adding guards on later controls, because the intent is simply that one scan fills one field.

For the test, I extend the existing process scenario. After the code book returns "8590001", I focus that code box and raise ScanEvent with "8590002". Then I assert the box holds the new value and that the third field still starts with "Doklad D-300:". In the header-list pick test, I clear SelectedRow on findList and press okButton before selecting the first DataRow and pressing OK again. If OK with no selection does anything other than stay in pick mode, the later assertions on the screen and on pick.Header fail. The header list's OK handler probably still needs a look to confirm it ignores a missing selection.